Two small spots in the manipulator and projector-calibrator input code do needless work. One computes a local value that is never used. The other allocates an array only to replace it right away. Tidy both so the code reads cleanly and produces no unused-variable warnings. Behaviour must not change.

In the method of ManipulatorController that draws the selected plane's lines, I compute `size` from half of the plane's localScale, but nothing after that reads it. Only `pos` and the material setup follow. The local is assigned but never read, so I delete that line. The transform read has no side effect, so drawing stays the same.

In ProjectorCalibratorInput.GetKeys, `keysArr` starts as a new string array sized to `keys[key].Length`. The next statement overwrites it at once with the result of Array.ConvertAll, so the first array is garbage on every call. I declare and assign from ConvertAll in a single statement. The joined output, with the " | " separator, stays identical. A missing key still throws at the `keys[key]` lookup as before. A quick check that GetKeys returns the same string for a key that has several bindings is enough to pin this down.